Thorium's UI tests cover queries but not the document work: adding documents, opening them with a file choice, paging, editing properties, printing and scanning. These need tests, and the new tests should be able to log in and run a standard query the same way the existing query tests do.

The query test class has two private static helpers. LogIn signs in through ThoriumRunner.LogIn with the fixture credentials and gets back the main form. StandardQuery finds queryControl1 on a frmMain, fills txtQueryString with the given text and runs the query. A new document test class in the same Thorium.Tests namespace needs both: it looks a document up by customer number through QueryTests.StandardQuery, and it probably needs LogIn too. Because the helpers are private, that code cannot reach them.

I could copy the two helpers into the new class or move them into a shared helper class. Copying would let the two versions drift apart, and moving them is more churn than this needs. Making them internal is the smallest step: both classes live in the same test assembly, and the helpers stay hidden outside it. Nothing in the helpers themselves changes. Any caller that relies on StandardQuery should still get the same query behaviour as the query tests.